The zone list on the main form and the calculation sheet both show a zone's Lh and E ranges. Each builds those range strings with its own copy of the same formatting: scaling by 1000, rounding, thousands separators, and one, two or three bracketed Lh ranges depending on fDev. Because the copies are separate, any fix to one can leave the two screens showing different text for the same zone. I want one shared definition of the Lh and E range text, used by both screens. The displayed output must stay exactly as it is today.

Today the zone display loop in frmMain fills each row inside a With block. A Select Case on zz.fDev writes Cells(1) with one, two or three Lh ranges for fDev 0, 1 and 2. Each bound is multiplied by 1000, passed through CInt, then Math.Ceiling for lower bounds or Math.Floor for upper bounds, and formatted with "#,###". Cells(2) gets the E range, where dE1 is rounded up and dE2 rounded down without a CInt. frmCalcSheet repeats all of this when z.nNG = 0, expression for expression, to produce its "Lh 範囲 [mm]" and "E 範囲 [mm]" rows. These are two copies of a dense expression, and the only thing keeping them equal is that nobody has edited either one.

My plan is to move the formatting into two functions on frmMain, Get_ZoneLh and Get_ZoneE, both taking a typeZ. I make them Friend Shared so that frmCalcSheet can call frmMain.Get_ZoneLh(z) without needing a form instance. Another option is a separate module. But the display loop already owns this logic and its comments, and the calculation sheet only needs to reach it, so keeping the functions beside their first user is the smaller move.

The fDev handling needs care. Today, a value other than 0, 1 or 2 writes nothing: the list leaves Cells(1) untouched, and the calc sheet adds no Lh row. To keep both callers unchanged, Get_ZoneLh returns Nothing for those values. Each caller acts only when the result is not Nothing. The list assigns Cells(1) only then, so the cell behaves as it does now, including keeping the previous text on a reused row, which the existing comment already describes. The calc sheet adds its Lh row only then. An empty string would not work as the "no value" signal, because it would blank the cell and add an empty row, which changes both screens. Get_ZoneE has no branches and always returns a string.

I am copying the expressions exactly rather than cleaning them up. For Lh, CInt already rounds the scaled value to an integer before Ceiling or Floor runs, so those calls do nothing there. For E, with no CInt, they do matter. A bound that comes to 0 formats as an empty string under "#,###". All of these quirks affect what users see today, so they move across unchanged. I move the existing explanatory comments onto the new functions and add a short note in frmCalcSheet that its text matches the zone list.

Beyond frmCalcSheet, any other place that builds these strings by hand probably still needs a look. dlgInpStress has the same kind of duplication on a smaller scale. Its ten text boxes are listed once in OK_Button_Click, and VisibleChanged fills them with ten near-identical Format lines for each of two branches. I give it a private Boxes() array and fill the boxes in a loop over the matching stress values. The value order has to match the box order, and the "0.0##" format and the ×1000 scaling must stay as they are.

A test should pin down the exact strings. For fDev 0, dLh1 = 0.35 and dLh2 = 1.2 should give "[350～1,200]". fDev 1 and 2 should give two and three bracketed ranges separated by a space. A zero bound should render empty. fDev 3 should return Nothing. Get_ZoneE with 0.1234 and 0.5678 should give "[124～567]". A higher-level check should confirm that for an accepted zone, the calc sheet rows match the list's Cells(1) and Cells(2) text.